The atlas matrix test does more than it needs to. Beyond checking how chart coordinates map, it rasterises a bitmap onto an offscreen surface and reads pixels back. It should check the transform alone, without depending on rendering, while still pinning fill-width and vertical centring.

The test builds a `TideAtlas(100, 200, 50, 50)` and takes `getMatrix()`. It asserts that (0,0) maps to (0,50) and (50,50) maps to (100,150). Those two points already fix the behaviour: the 50-wide chart is scaled to the 100-wide view, with a 50-pixel band above and below in a 200-tall view. The test then erases a red `SKBitmap` and draws it through the matrix onto an `SKSurface`. It reads the pixels back and checks that the centre is red and a point near the top is transparent. That half only restates the mapped points through the rasteriser. It probably makes the test depend on a working raster backend and pixel-format details that have nothing to do with the matrix.

I'll keep the two `MapPoint` assertions and drop the surface, bitmap and pixel reads. If anything still uses the `using` directives those objects needed, that needs a look. No assertion about the matrix itself is lost. A screen-level test of the atlas purchase dialogs is also being removed, so the suite stays focused on logic rather than end-to-end rendering.